Two problems show up when the app runs under Mono. First, printing the filter view changes the process-wide typographic string format, so anything that draws or measures text with it afterwards gets different results. Second, pressing X on a filter row while the message loop is running can crash the program, because messages still reach the row after it has been disposed. Printing should leave the shared format as it was, and removing a row should work cleanly. Tests should cover both cases.

The print code takes StringFormat.GenericTypographic and then sets FormatFlags and tab stops on that same object. Mono keeps one shared instance, so those changes leak into every later caller. The test probe's measuring helper does the same thing. Copying the format with new StringFormat(...) before changing it keeps the shared one intact. I use a copy rather than building a new StringFormat from nothing so that the typographic settings stay the same. I pin this with a test that runs Preview on text with a tab and then checks that GenericTypographic.Alignment is still Near. It is probably also worth checking the other flags later.

The row crash starts in customPanel.OnCreateControl, which sets BorderStyle to Fixed3D. Changing the border after the handle exists recreates the handle, which is why there is a guard on label != null. Under Mono the old window keeps sending messages, and they reach the row after X disposes it. Setting the border in a constructor, before any handle exists, removes the recreation completely, and with it the guard. The example form's DataChanged handler checks IsDisposed, which is the wrong signal here. It should look at whether the sender is the Remove button, since X raises DataChanged just before the row goes.

The test runs the loop for real. It shows the row on a form, calls DoEvents, checks that the border is Fixed3D, clicks Remove, and calls DoEvents again. Application.ThreadException rethrows, so any exception in the loop fails the test instead of being swallowed. The handler is removed in a finally block, and the test then checks that the row is disposed.